The force-termination reasons for compliance call records use different names for the same conditions in different call types. For example, "no call record" is spelled ShouldCreateCallRecord in one place and NoCallRecordExists in another. The reasons should carry one shared name per condition across ShoutDown and Intercom, so logs and reports can be compared and handled the same way.

In ShoutDownComplianceCall, the termination check returns ShouldCreateCallRecord when there is no last call record and LastCallRecordEnded when that record is ended. It returns NoActivityRecordCreated when the record has no activity records. The Intercom code and the ShoutDown call record describe the same states with their own names: NoCallRecordExists, CallRecordEnded, CallRecordAlreadyTerminated, ActivityRecordsEmpty, NoActivityRecordExists. Consumers that switch on these values therefore have to know several spellings for one meaning. I am collapsing them to NoCallRecord, AlreadyEnd and EmptyCallRecord. I am keeping the order of the checks and the mute/unmute mappings exactly as they are.

The same consolidation touches the Intercom and ShoutDown call records. Their device-change and recording-rotation reasons become TerminateAs… names, and ComplianceRequestReason values such as LogOff are renamed too. The enum definitions and any switch on them still need a look, including the one near CompleteProcess. A test should check that each condition maps to the shared reason in both call types.